When a saved favourite's network or unit cannot be found at load time, the node stays loaded but unbound. Saving the layout then writes a blank or default link, so the original reference is lost. An unbound favourite should save back exactly the link it was loaded with.

Today the ArcSoloFlexNode constructor builds its placeholder as an ArcSoloUnit on an ArcSoloSite on a brand-new ArcSoloNetwork created with no name. It then tries to bind to the first unit of the first ArcSolo site in the saved network. If nothing matches, the node keeps that nameless placeholder. Whatever save reads the network name from probably gets an empty value, so the link is overwritten. The fix is to pass the saved Network value, read with XmlProcessor.ReadValue and defaulting to "", straight into the ArcSoloNetwork constructor inside the base call. That way the placeholder carries the saved name from the start. The other flex nodes fix their placeholders after construction by assigning NodeData fields. Here the name belongs to the network object itself, so it has to be given at construction, before the constructor body runs.

A missing Network value still yields an empty name. That matches no network and leaves the node unbound, as it does today. The other node types need matching fixes: the unit name for SNMP, the network name and loaded alias for ArcPlus, and the network and unit names for the remaining node. A test should load a favourite whose network does not exist, save it, and check that the same Network value is written back. It should also check that a matching network still binds as before.